When a measurement with no quantity has another measurement of the same phenomenon added to it, the two end up sharing one quantity object. Adding into the total again changes the source measurement too. Each measurement should keep its own value, so that running totals don't corrupt their inputs.

Today the addition operator checks whether both operands have the same Phenomenon.Name. If the left side's Quantity is null, it assigns the right side's Quantity object to it directly. After that, the else branch does an in-place `Value +=` on the left's Quantity, which is the same object the right side holds. Summing m2 twice into an empty total therefore doubles m2 as well. The fix is to give the left side a new Quantity built from the right side's Value and Unit. The alternative would be to stop mutating in place and allocate on every add, but that touches more behaviour than this aliasing case needs.

The right side's Quantity may also be null, so the copy has to keep null as null and not dereference it. A test should start from a measurement with no quantity, add m2 (value 2) twice, and check two things: the total is 4, and m2 is still 2.